The asset-loading helpers in the Snippets namespace are padded with throwaway local variables. In several places a texture, sound effect, model or song is loaded or created, assigned to a local such as rval, dummy or dummy_tex, and then that local is returned on the next line, sometimes with a stray blank line in between. This makes the try/catch fallback chains longer and harder to scan than they need to be. I'd like these helpers tidied so each successful path simply returns the loaded or placeholder asset. Loading order, fallbacks and error handling must behave exactly as before.

Every helper here runs the same try/catch ladder. It first tries the content pipeline with g.Content.Load of the right type. One texture helper instead reads a MemoryStream through FileIO.readContentFile and calls Texture2D.FromStream. If that fails, the helpers move on to a second attempt, and some finally fall back to a new 32×32 Texture2D placeholder. In each successful branch the result goes into a local that is used exactly once, in the very next return. The locals carry no information, are never logged or inspected, and in two spots are followed by a blank line that stretches the block further.

The simplest fix is to return the expression directly in each of those branches. I could also reshape the ladders themselves, for example by pulling the repeated "try pipeline, then fall back" pattern into a generic helper. That would change control flow and exception scoping, though, and this is meant to be a pure readability cleanup. So I'm leaving the structure, the catch blocks and their comments, the NetSend.debugLog warning and the Song path's catch of System.Exception all as they are. Only the one-use temporaries go away. Since a return expression is evaluated inside the same try or catch block as before, any exception from Load, FromStream or the Texture2D constructor is still caught by the same handler, or still escapes as before.

Nothing outside this file should be affected, because no signatures change. The thing to pin down in testing is that behaviour is the same. A content-pipeline asset that exists should still load. A missing texture should still end up as a 32×32 placeholder. The stream path should still fall through to its second chance and log the warning when both attempts fail.